The private helper that post-processes a parsed plist is named `PostprocessPList`, which breaks the PascalCase word boundaries used elsewhere in the codebase. Give it a consistently cased name so the code reads cleanly, as part of a wider naming tidy-up. Behaviour must not change.

When the document has a plist node, the reader deserializes it with `PListSerializator` into a dictionary and passes it to a static helper, `PostprocessPList`. That helper pulls keys such as `CFBundleIdentifier` and `CFBundleShortVersionString`. The name runs "Post" and "process" together, while the other identifiers follow PascalCase per word. I am cleaning up names in other files at the same time, such as `tmUpdates`, `asFactory` and the misspelled `oldVaidator`, so this one belongs with them.

I am renaming it to `PostProcessPList` at its declaration and at its one call site in the plist branch. Nothing else changes. The method is static and private-looking, so it probably has no callers outside this class, but I should search the solution to be sure, reflection by name included. No behaviour changes, so existing tests on plist parsing should pass unchanged. A compile is the real check.